Setting a board area's designator in the Fusion add-in command handlers means casting to DesignatedObject every time, both when assigning it and when reading it back. The same pattern shows up in the preview service. Designator should be usable directly on a BoardArea or other board object, so these call sites read plainly and stop depending on an explicit upcast.

Right now, the keepout-area and text-note-room handlers both build a BoardArea. Each assigns its designator through ((DesignatedObject)x).Designator, using the base name plus a count of the existing restriction or non-restriction areas plus one. They then read it back the same way to call RenameFeatureAndProfileSketch. The casts suggest that Designator used to be hidden or declared in a way that made it unreachable on BoardArea without going through the base type, perhaps explicitly. It is probably now exposed directly on the object. I'll write keepoutArea.Designator and roomArea.Designator. The cut and boardObject lookups in the preview service get the same treatment.

I could leave the casts in place, since they still compile. But they are noise, and if BoardArea ever declares its own Designator that hides the base one, the cast would quietly pick the base member. Dropping them keeps reads and writes on the same member. What I still need to check is that the property resolves to the same storage as DesignatedObject.Designator, not a new member that hides it. Otherwise code elsewhere that reads through the base type would see an empty value. A test should create a BoardArea, set Designator directly, and assert that reading it through a DesignatedObject reference returns the same string. It should also check that the renamed feature and sketch carry the expected "name N" text.